The TV remote navigation code that moves the highlight backwards and forwards through the ball skin, pause, finish and exit buttons keeps the previously selected position in temporaries called lastIndex1, lastIndex2, lastIndex3 and lastIndex5. The numbers say nothing about which menu each one belongs to, and the gap at 4 makes readers wonder if a case is missing. Anyone tracing a bug where the wrong button keeps its enlarged scale has to map each number back to its menu by hand. Each temporary should be named after its menu. Navigation behaviour must not change at all.

Each of the two navigation handlers runs a switch on the current GameManager.SceneName. For BallSkin, Pause, Finish and Exit it saves the current index (BallSelecteIndex, PauseIndex, FinishIndex, ExitIndex) in a temporary, moves the index by one, and wraps it around. Going backwards, an index below 0 becomes the last slot, Count - 1 for BallSkinCtrl.BallButton and Length - 1 for the arrays. Going forwards, an index at or past Count or Length goes back to 0. Then it calls TransformRecoveryLocalScale on the button at the saved index and TransformLocalScaleUp on the new one. In the BallSkin case it also calls UIScrollRect.instance.ChangeToPage before rescaling.

The names are the problem. Because C# gives every case label in a switch the same scope, each temporary needs its own name, and the author chose numbered suffixes. In practice lastIndex1 is the ball-skin index, lastIndex2 the pause index, lastIndex3 the finish index and lastIndex5 the exit index. There is no lastIndex4 in either handler, and it is unclear why the numbering skips it. When I read the recovery call I have to scroll back to find which index the number stands for. That is exactly the spot where a mismatched array and index would leave a button stuck at its enlarged scale.

I'll rename them to lastBallIndex, lastPauseIndex, lastFinishIndex and lastExitIndex. That keeps them distinct inside each switch and ties each one to the index it copies. One other option is to give every case its own braces so they could all share a plain lastIndex. That would add structure just for naming, and a generic name hides which collection it indexes. Another option is to pull the save, step, wrap and rescale sequence into a shared helper. That would be a real refactor: the BallSkin case differs because of the page change, and logging differs between cases. I don't want to mix that into a naming cleanup.

The same renames apply in both handlers, since each declares its own copies inside its own switch. Using identical names in both methods keeps them parallel and causes no clash, because they are separate methods. Every use of a temporary has to be renamed along with its declaration. Each temporary is used only in its one TransformRecoveryLocalScale call, after the wrap check, so each one has exactly two occurrences per handler. The index fields, the bounds checks, the ChangeToPage call and every Debug.Log string stay exactly as they are. Other cases in these switches that don't declare any of these temporaries are left alone.

For edge cases, the new names must not clash with any field or other local in scope. That deserves a quick look across the class, since a local that shadows a field would still compile and quietly change meaning. The names I picked don't match any of the index fields used here, but I'll search the class to be sure. The wrap logic is untouched, so single-button menus and the last-to-first transitions behave as before.

Since behaviour should not change, the checks are that the project compiles and that navigation works the same as before. In each of the four scenes, stepping backwards from index 0 should land on the last button. Stepping forwards from the last button should land on 0. After every step exactly one button should be enlarged, and the one left behind should be back at its normal scale. On BallSkin, the scroll view's page should still follow the selection.